The wave generator no longer builds against the current battle card and battle settings. When it places the cards of a wave at their starting positions (right side, left side or on the field), it still reads a plain reserve flag on each card and a ranged-hero offset setting, and neither matches what those classes now offer. The simulation should compile again while behaving exactly as before: reserve cards stay out of the opening arrangement, and Middle-range cards sit on the opposite vertical side from Melee and Long cards.

In the handler for WaveArrangeCardsAtInitPosition, each of the three InitPositionMode branches does the same two things. It filters cards with FindAll to drop reserve cards, then sorts the rest with CompareCard. For each remaining card it builds a target Vector. The X value depends on the mode: width plus the off-screen shift on the right, minus that sum halved on the left, and a random value within a third of the field width either way on the field. The Y value is B.battleSettings.RangedHeroOffset times 1, or times -1 for Balance.Range.Middle. Today the filter reads card.reserve, and that no longer fits BattleCard. The card now exposes IsReserved as a property next to IsHidden and IsBoss. The offset member name on the settings is probably out of date as well.

The fix is to rename, not redesign. I read the reserve state through IsReserved and take the vertical spacing from heightOffset, which is probably the name the battle settings use for it now. I still need to open the settings class to confirm it exists and has a numeric type that casts to int the same way. I'm not adding a compatibility alias for reserve or RangedHeroOffset. Nothing else would need it, and every related change in this batch moves callers over to the new names rather than keeping the old ones.

The behaviour must stay the same. Reserved cards must still be skipped in all three modes, including OnField. The sign rule for Middle has to remain intact, because the inline comments rely on it: with offset 40, Middle lands at -40. I'm not touching the X formulas or the use of SimContext.random. Wherever IsReserved gets set, it must be set before this handler runs, or reserve cards would leak into the opening lineup. I should check that whatever used to write reserve now writes IsReserved.

A test should set up a wave with a reserved card and one card each of Melee, Middle and Long range, then run each init mode. It should pin down four things: no event is emitted for the reserved card, the Y of every emitted toPosition has magnitude heightOffset, Y is negative only for Middle, and events come out in CompareCard order.